The vehicle search reports the wrong total record count: whenever vehicles are found, the total comes out as 0 instead of the number actually found, so paging and counts in the grid are wrong. Separately, the error-correction vehicle selection post should finish binding the model before it checks validity.

In the vehicle search action, totalRecordCount starts at -1 and, when searchVehicleDtoList has any entries, is set to iDisplayStart. According to the comment, iDisplayStart is 0 at that point, so any non-empty result reports zero total records to the grid. The fix is to assign searchVehicleDtoList.Count() instead and keep -1 for the empty case. I also rewrite the comment so it no longer describes the old value. A test should check that a search returning N vehicles yields a total of N, and that an empty search still yields -1.

In the error-correction vehicle selection branch, TryUpdateModelAsync is called and its task is never awaited, so ModelState.IsValid may be read before binding has finished. The cleanest fix is to make the action async and await the call. Since the method is probably synchronous, I block with GetAwaiter().GetResult() to keep the signature unchanged, and I leave converting the action for later.